Several internal details of the C# singletons are public even though they are implementation details: PlatformSDK's channel function id, the download thread count, the script root, and LuaLoader's script reader. They should be private so nothing outside, including Lua scripts, depends on them.

Today PlatformSDK.FUNC_CHANNEL_ID is a public const, and the generated Lua binding registers it as a read-only variable. A getter pushes the value to Lua as an integer and turns any exception into a Lua error. Once the constant becomes private, that getter no longer compiles, because the wrapper class cannot see it. The binding has to lose both the RegVar registration and the get_FUNC_CHANNEL_ID function. I could keep the registration with a literal value, but that would leave the id part of the Lua-facing surface, which defeats the point. Lua callers still reach the platform through CallPlatformFunc, New and GetClassType, and those stay registered.

The other changes are just visibility narrowing: ThreadNum, ScriptRoot and ReadScript. Each still needs a search for outside callers, particularly Lua scripts reading PlatformSDK.FUNC_CHANNEL_ID, which would now get nil instead of a value. A test should check that the class still registers and that the remaining functions can still be called from Lua.